Choosing Tools > System Information in the debug monitor should open the System Information window on every runtime. On a runtime without ClickOnce deployment support, such as Mono, the window currently fails to show its details and an error window is raised instead, even though the app was never deployed with ClickOnce. The deployment details only matter for a ClickOnce install, so everywhere else the rest of the system information should simply appear. For a real ClickOnce install, the window should keep listing the same deployment details as it does now.

Right now the method that fills richTextBox1 checks ElredorDeploymentUtilities.IsClickOnceDeployed. Inside that branch it works with ApplicationDeployment directly: it reads CurrentDeployment, then ActivationUri, CurrentVersion, IsFirstRun, TimeOfLastUpdateCheck, UpdatedApplicationFullName, UpdatedVersion and UpdateLocation. The existing comment already notes that CurrentDeployment throws outside a ClickOnce install, which is why it is only read behind the check. The surrounding try/catch turns any failure into an ElredorSystemException with the message "Exception when trying to show System Information" and shows it.

That runtime check is not enough, though. The JIT compiles the whole method before any of it runs, and resolving the ApplicationDeployment references makes it load System.Deployment. Where that assembly does not exist, which is probably the case on Mono, the method fails during compilation or on entry. The IsClickOnceDeployed test never gets a chance to return false, and the user sees the exception window instead of the system information.

The fix is to move the whole ClickOnce block into its own private method and call it from inside the branch. Then the method holding the check no longer refers to any System.Deployment type, and the assembly only loads when the helper is really called, which happens only for a ClickOnce install. I am marking the helper MethodImplOptions.NoInlining, because if the JIT inlined it back into the caller, the caller would pull System.Deployment in again. I considered going through reflection to read the deployment properties. That would work, but it would turn a small, readable block into string-based lookups for no gain, since moving the code is enough. The helper keeps the same text, tabs and "N/A" fallback for ActivationUri, so ClickOnce output stays the same. The call still sits inside the existing try block, so a failure in the helper is still reported through ElredorSystemException. The new comment mentions a check named "053"; what that refers to is unclear, and it probably deserves a look before it goes in.

The else branch and the rest of the method stay as they are. The same effort is also fixing the monitor's layout. menuStripMainMenu moves out of toolStripContainer1's top panel into the form's own controls with Dock set to Top, and toolStripDebugConsole moves up to location (3, 0) in that panel. These changes belong to the designer file, not this one.

The test in the Part008 suite should confirm two things. First, that the main menu strip and toolStripDebugConsole each lie fully within their parent's client height. Second, that clicking toolStripMenuItemToolsSystemInfo brings up exactly one window, titled "System Information - WELTADOR Applications". That assertion probably fails if an exception window appears instead, which is the Mono failure this change is meant to remove.